The test harness's Items helper only accepts a ComboBox or ListBox and branches on which type it got, repeating the same string conversion for each. Tests should be able to read the items of any list-like collection through one simple helper, without caring which control it came from.

Today Items takes a ListControl. If that control is a ComboBox it reads the ComboBox's Items. Otherwise it casts to ListBox. So a ListControl that is neither breaks on the cast. The conversion itself, which casts each element to Object, calls ToString and builds an array, appears twice. Both controls expose an Items collection that is enumerable, so what differs between them is only where the collection is found, not how it is read. I'll have Items take an IEnumerable and convert it directly. Each caller then passes the control's .Items. The other option is to keep the type test and add more cases, but that only moves the coupling around.

Every call site in this test class has to change: the combo box assertions for lines and voices, and the log DoesNotContain check. The same goes for the other Form1Tests files and for WaitForLog in Harness. The assertions themselves stay the same, so the existing tests should still pass, with matching order and content.